When updating block attributes from the data file, the drawing's transaction is left open whenever something throws partway through. That covers opening the block table, walking the block table records, or updating attributes in a matching block. The comment claims the transaction always closes, but it only does so on the normal path. A failure can leave the database holding an unfinished transaction with half-applied writes. The transaction should always be ended: committed when the update completes, and discarded so no partial changes stick when an error occurs.

Right now the method calls StartTransaction into a plain local `tx` and calls `tx.Commit()` once, at the very end after the `if` block. If `GetObject` on the block table or on any record throws, or `UpdateBlockTableRecord` throws, `Commit` is never reached and `tx` is never disposed. The existing comment says commit "always runs", which is true only when nothing throws. So the transaction stays open and AutoCAD is left with outstanding changes.

The fix I want is to wrap the transaction in a `using` block and move `tx.Commit()` to the last statement inside it. AutoCAD transactions abort when they are disposed without a commit, so an exception gives a clean rollback. The normal path still commits, including when `bt` is null or `fd.FieldsFound()` is false. I prefer this over a try/catch/finally with explicit `Abort`, because disposal already does the abort. I also want the exception to keep propagating to the caller rather than be swallowed. The body stays the same: gather matching records into `btrlist` first, then call `UpdateBlockTableRecord` on each. Only the nesting changes. The comment also needs rewording so it matches the new behaviour.

It is worth checking whether other methods in this class, or the command entry points, start transactions the same unguarded way. They would probably need the same treatment. A test should pin down two cases. When `UpdateBlockTableRecord` throws on a later block, attribute values changed in earlier blocks must be rolled back and the database must have no active transaction afterwards. A normal run, and a run where `FieldsFound()` returns false, must each end with exactly one committed transaction and the expected attribute values.